The quick-match test class contains three Test-match tests: the lunch-break one, the declaration one, and the fourth-innings win. Each opens with the same copy of about a dozen steps. They log in as a guest, go from QuickPlay into a game, mark the match as a Test, win the toss with a fixed random seed, choose to bat and wait for the first ball. When that route changes, each copy has to be fixed by hand, and the copies can drift apart without anyone noticing. The tests should share one setup that states this route once, and each test should keep exactly the behaviour it has today.

Today each of the three Test-match tests runs the full sequence itself: Game.AsGuest, the QuickPlay and goToGame taps, setting Game.Detail.isTestMatch to true, the wait and toss taps, Random.InitState(3), then Heads, Bat, continueBatting and the waits. The lunch-break test runs its two extra steps, "tap skipCurrentInn" and the simulationDelay slide, inside the same Play call as the last setup taps. The other two stop after the final "wait 6" and then set up their own state, such as the declaration value from Manager.getDeclareVal or a forced three-innings scoreline. Only the lunch test's copy keeps the comment saying this is how a career Test fixture sets the flag. Nothing in the three copies differs but that comment, so the duplication only makes them harder to keep in step.

The class already has small static helpers near the top that take play to a known point, with a summary comment. The one just before shows the pattern: it ends with "tap continueBatting", "wait 6" when the player chose to bat. I will add one more in the same style that stops at the first ball of a Test. I will move the isTestMatch comment into its summary so the reason for setting the flag directly is still written down. I considered giving the existing toss helper a Test-match parameter. I won't, because the flag has to be set between goToGame and the toss, in the middle of its sequence, and a separate helper reads more clearly.

The ordering is the main thing to preserve. Random.InitState(3) must still come after "tap SelectToss_wait" and before "tap Heads", or the toss result and everything seeded afterwards could change. The lunch test's skip and slider steps move into their own Play call after the helper returns. That should behave the same, since Play just runs the steps in order. I still need to confirm that splitting the calls adds no frame or wait in between.

No test gains new assertions. Passing means the lunch break still shows "Day 1 - Lunch Break" with 180 balls, the declaration test still declares, and the fourth-innings win still counts its wickets in hand. Scene-builder code elsewhere is being folded into a shared posts-panel helper at the same time. That is a separate cleanup, but it is another reason to run the whole suite afterwards.